The settings gadget that runs the Xbox tools setup no longer compiles. The platform check and the file-not-found check use names that the platform and file API no longer provide. It needs to build again against the current API, with unchanged behavior: non-Windows systems get the error dialog, and a missing tool gets the tools error dialog.

Today this handler closes the message dialog. If the OS isn't Windows, it shows the Mac error dialog and returns. Otherwise, when the XCE tool check reports `FileError.NotFound`, it shows the tools error dialog with the full path. The OS-type and file-error names it relies on have changed in the shared core API, so the comparisons no longer resolve. Other gadgets are being moved to a renamed `OSType` enum. I'm updating the references in place rather than wrapping them in a local shim, because an alias would only hide the drift.

Concretely, I'm comparing `Platform.OSType` against `Platform.Windows` and matching `FileError.FileNotFound`. I'm also importing the core file API namespace so `FileError` resolves. The `FileError` import may be ambiguous with any existing file-error type, so that is worth checking. The branch logic itself stays the same. A test should confirm that a non-Windows OS still reaches the Mac dialog and that a missing tool path still produces the services-config message.